When the Bluetooth link drops or a transmit fails, the remote-control window keeps starting a fresh disconnect routine on every update until the first one finishes. This gives overlapping disconnects, repeated closes and the port window opening more than once. It should handle one disconnect per failure.

Right now the update path checks whether BluetoothBase.IsConnected is false or RC100.Transmit failed. If either holds, it calls GUIMain.StartCoroutine(AutoDisconnect()) with no memory of having done so. AutoDisconnect waits on DisconnectPortAsync before it closes the window and opens GUIMain.portWindow. During that wait the failure condition is probably still true on every following frame. So each frame queues another AutoDisconnect, and they pile up, each one closing and reopening windows.

I'll add a private bool, _autoDisconnecting. The check sets it before starting the coroutine and skips starting another while it is set. AutoDisconnect clears it after Close() and before opening the port window, so a later reconnect can trigger a fresh auto-disconnect. I chose a plain flag over stopping or tracking a Coroutine handle because it's simpler and the sequence needs to run to completion anyway. One thing still needs a look: if DisconnectPortAsync can throw or be stopped partway, the flag would stay stuck. A test should drive several failing updates in a row and check that only one disconnect and one portWindow.Open happen.